The Zombie spawn helpers build their position vector with explicit float casts on the int column and the slice index. Those casts are noise, because the conversions are implicit. As part of a readability cleanup across the enemy and slice code, the spawn positions should read plainly and behave exactly as before.

Both Zombie.Create and CreateScoreZombie place the new zombie at a Vector3 built from the int x, slice.SurfaceHeight() and slice.Index(), and they cast x and the index to float by hand. C# converts int to float implicitly when passing to the Vector3 constructor, so the casts change nothing. They only make the line look as if a conversion mattered. I'm dropping them in both helpers so the two read the same. The rest of each helper stays as it is: groundPosition and groundTarget are still set from the transform position, and slice is still assigned.

This fits the wider tidy-up, which also renames vague locals in Enemy and Town and replaces magic numbers in Tutorial. The values are small integers, so converting them to float is exact and positions cannot shift. I'm assuming slice.Index() returns an integer type. If it returns something else, the implicit conversion needs a second look. A spawn test only needs to confirm the zombie still lands at (x, surface height, index) for both helpers.